The two movement coroutines in the death-zone script use a local called `endY` that does not hold an end position. It holds how far the object still has to travel, while `finalY` is the real target height. Anyone reading or tuning these movements is likely to misread what the code aims for. The name, and the example comment above it, should say plainly that the value is a vertical offset. Movement behaviour must stay exactly as it is now.

In both coroutines the value now called `endY` is computed relative to the current height. In the downward one it is `-finalDistance + (firstYPos - transform.position.y)`, and in `MoveUp` it is `firstYPos - transform.position.y`. The code then adds it to the current y to get `finalY`, which is the real destination. Each frame, `Vector3.MoveTowards` steps from the current position toward `tempPos + endY * Vector3.up`, capped at `moveSpeed * Time.deltaTime`. The loop stops once the object is within 0.3 units of `finalY`. So "endY" is a delta, and naming it like a coordinate invites someone to compare it against `finalY` or use it as an absolute height. The comment's example makes the same mistake: firstYPos 5, finalDistance 5 and y 4 give -4, which is a displacement, not where the object ends up.

I'll rename the local to `deltaY` in both coroutines and reword the comment to match. I won't touch `finalY`, since that name already fits. I'm also not turning the value into an absolute target, because every expression that uses it would change along with the object's motion. A pure rename keeps the arithmetic the same token for token. The same kind of cleanup applies in `EnemyHOJ`, where `dis` is really the beam's y scale (distance times 0.033), so it becomes `beamScaleY`.

Nothing outside these methods should depend on a local name, but that `EnemyHOJ` field is private, so I still need to check that nothing else in that class refers to `dis`. For a test, I'd pin down that both coroutines still settle within 0.3 units of the same heights as before from a few starting y values. I'd also check that the beam's local scale is still `(1, distance * 0.033, 1)`.